Creating a new document whose name matches an existing sheet of a different type, such as a todo named like a risk sheet, makes a second sheet and tab with the same name. The project should refuse this, show "A sheet with the same name already exists", and keep one entry.

Today each branch of the new-document handler checks for a duplicate with FindNodeByFieldValue on "Filename", passing the sheet name plus that branch's own extension, such as ".risk" or ".todo". The check therefore only catches a clash within the same type. A todo called "Sheet risk" passes even when a risk sheet with that name already exists. It then gets its own row in Fichiers and a tab titled the same as the existing one. The fix is to search on the "Files" field using the bare SheetName text in every branch: gantt, risk, decision, quality, todo, cost, external, and probably any others. Any name clash is then caught, whatever the type.

In the test I create a todo named "Sheet risk" after the earlier loop has probably already made that sheet. I answer the message box with OK and assert its text is "A sheet with the same name already exists". I also assert that Fichiers holds exactly one row where Files = 'Sheet risk'. This pins down both the refusal and the absence of a second record.